The staff info PDF lists time account corrections for days of the neighbouring month that appear in the first or last week. Only corrections of past working days in the reported month should be listed, so the document covers just the month it reports.

Today the mapping passes each day's chronological state straight through ToWorkingDayChronologicalStateType. In the exporter model, Home and Relevant are aliases of PastWorkingDay. So every past day sent to the exporter counts as Home, including neighbour-month days padded into the first or last week. Their corrections get printed even though the day's IsRelevant is false.

I will give Home its own value in the exporter enum and keep Relevant equal to Home. In the mapping, I set Home only when day.IsRelevant is true and the evaluated state is PastWorkingDay. Otherwise the state maps as before. I could filter corrections by date inside the exporter instead, but IsRelevant is already at hand here and carries the right meaning. Neighbour days therefore stay PastWorkingDay, and current, prospective and unknown days are unchanged. Exporter code that compares against PastWorkingDay probably needs a look, because Home days no longer match it.

The test should show two things. An in-month correction is listed, and a correction on a neighbour day is not. For the neighbour day to be evaluated, the contract assignment must start on the Monday of the first week. If the month itself begins on a Monday, the test should use the day after the month ends instead.